Clicking a video time cell in the status data grids (the left grid and the right pipe grid) crashes when the selected object has no inspection direction recorded. The film lookup needs a direction letter, and with no direction available it fails before any film can be opened. Users should still be able to open the film for such objects. When no direction is recorded, the lookup should behave as if the direction were "a", so the click opens the matching film instead of throwing an error.

In three places in StatusDataController that handle video-column clicks, the film name comes from filmManager.GetFilmName(selectedObjName, PipeHelper.GetInspektionDirection(leftManager.SelectedObject)[0]). One is in the right-pipe branch of the first handler. The other two are the left and right-pipe branches of the second handler. All three index straight into the direction string. If GetInspektionDirection returns null, which probably happens when the object carries no direction, the indexing throws a NullReferenceException. The surrounding code never gets a chance to check whether the film name is empty. So a missing direction kills the whole click, not just the film lookup.

I'll coalesce the result to "a" before indexing, in all three spots, so they stay consistent. I could change GetInspektionDirection to never return null. But other callers may rely on null meaning "unknown", and I'd need to check them first. A local fallback keeps the change confined to the film lookup. "a" is a reasonable default letter for the direction argument. An empty string returned by the helper would still throw on [0]. The fix covers null only, and whether the helper can return an empty string still needs a look.

The rest of each handler stays as it is. An empty time cell still becomes "0". An empty film name still skips the open. In the first handler, a non-numeric time value still makes int.Parse throw, as the existing comment says. A test should pin down that a selected object with a null direction makes GetFilmName receive 'a' and no exception is raised, for both grids. It should also check that a real direction still passes its first character through unchanged.